The LiteDB repositories for task management, comm groups, device groups, system logs and task templates each carry their own copy of the same plumbing. That means listing everything, deleting by id, clearing the collection, finding by id, and saving with insert-when-Id-is-0 else update. A fix or change to that behaviour has to be repeated in every class. I want it defined once, with each repository's public methods and results unchanged.

Right now TaskMgtRepository holds a LiteDbContext and reaches into _db.TaskMgt for everything. Select is FindAll().ToList(). Delete() calls DeleteAll and returns true. Delete(int) goes to Delete. Save inserts when obj.Id == 0 and returns true, and otherwise returns the result of Update. The other four repositories repeat this nearly word for word against their own collections. I'll pull it into an abstract generic base class over an ILiteCollection<T>, plus a Func<T, int> for reading the Id. The id selector is needed because T is unconstrained and the record types probably share no interface exposing Id. A selector avoids touching the model classes.

Select, Delete(int) and Save become public on the base. FindById and DeleteAll stay protected. That's because the repositories expose them under their own names (GetItem, Delete()), and not every repository offers both: TemplateTaskMgtRepository has no clear-all. Making them public would widen each class's surface. Repository-specific methods like BatchDelete, Updata and InitData go through the protected Collection. TaskMgtRepository's Delete() must still return true, and Save's return values for insert versus update must not change. A test should save a new record and check it returns true and gets an id, then save it again and get Update's result. It should also check that Delete() clears the collection and that BatchDelete returns false when nothing matches.